On the login page, a password longer than 8 characters is accepted when only its beginning is typed, when the whole password should be required. Separately, when the server cannot be reached, the login fields and button stay disabled after the alert, so the user cannot retry.

The local check accepts a password when the typed text is longer than 8 characters, is no longer than the decrypted stored value, and equals the start of that value. That prefix comparison was probably there because `App.mp.Decrypt` can return the password followed by trailing `'\0'` padding, and a plain equality would then fail. I want to remove that padding with `TrimEnd('\0')` and require full equality, keeping the greater-than-8 length rule. That handles the padding without also accepting truncated input. Any real trailing characters other than `'\0'` still count, and that is intended. A test should pin this down with a user whose password is longer than 8 characters. A truncated entry must raise the "Password Authority" alert, and the full password must reach Main.

`HandleFail` shows the "Server not found" alert but leaves `tbName`, `tbPassword` and `btnLogin` as they are. Those controls are probably disabled while the request is in flight, so the page is left stuck. I'll re-enable all three there. A test should stop the server, attempt a login, then check that the alert appears and no control is shown as disabled.